The thumbnail and image handling in this view has several problems. When copying a chosen thumbnail file fails, the error is swallowed silently and the record is still marked as modified and saved. The images opened to build thumbnails or to read dimensions are not always released, especially on early exits or exceptions, which can keep files locked. The orientation check for the selected image also reads the wrong size. Failures should be logged, resources should be released, and orientation should be judged correctly.

Right now the File.Copy of a chosen thumbnail sits in an empty catch, so when it fails the code still sets Globals.OpenRecord.LastModifyTime and calls Globals.SaveToDabase as if the copy worked. I want to log the failure through Utilities.Global.Global.Logger.Error and return, so the record is only touched when the file actually landed. In the thumbnail generation method, orgImg and ti are disposed only after GetThumbnailImage and Save both succeed. If Save throws, both images leak and the source file probably stays locked. Wrapping those two calls in try/finally fixes that. The finally block has to null-check ti, because GetThumbnailImage may be the call that threw. I am not adding a catch there, so the exception still propagates as it does today.

In the method that loads customersImage, the early return for a zero width or height skips disposal. The normal path never disposes it at all. So I dispose it before that return and also in a finally on the existing try/catch. In the selection handler, height and width are read from selectedImage.Height and selectedImage.Width, which are layout properties and likely NaN or unset just after Source is assigned. Reading bmi.PixelHeight and bmi.PixelWidth gives the real bitmap dimensions for the height-versus-width branch. Tests should check three things: a failed copy leaves LastModifyTime unchanged; the source file can be reopened after a failed Save; and a portrait bitmap takes the height > width branch.